When a magazine download fails, whether from a network error or an error status from the server, the previously cached copy is already gone and an empty or partial file is left in its place. A failed download should leave the existing cached magazine untouched, so readers keep the last good copy they had.

Right now CreateFileForMagazine creates the file under FileName with CreationCollisionOption.ReplaceExisting before DownloadFileAsync even sends the request. So the cached copy is truncated up front, and if GetAsync throws, EnsureSuccessStatusCode throws on a bad status, or the body copy fails partway, the cache holds an empty or partial file. DownloadFailed is still true at that point, but the good copy is already lost. The fix is to stage the body in a sibling file, FileName plus ".part", and only at the end, once the response has been fully written and the using blocks have closed the stream, rename it over FileName with NameCollisionOption.ReplaceExisting. Only after that do DownloadFailed, the percentage and the Complete status get set. Creating the temporary file with ReplaceExisting also clears out a stale .part left by an earlier failure. The rename has to come after the stream is disposed, or the move may fail on platforms that lock open files.

Code that lists or reads the cache directory may now see a .part file and probably needs a look, and the same goes for anything that opens FileName while a download is running. Tests should check that a failing status, and an exception thrown mid-stream, leave the old file's contents intact, and that a successful download replaces them.